The scripting host can tap named methods, swipe, press escape, and wait. It has no way to touch the screen itself rather than a button. The game's first-run tutorial pauses at several lines until the player taps anywhere, so neither a scripted session nor a test can get past those pauses. Please add a plain screen tap at the centre of the screen. It should be usable from the command line as `touch` and listed in the help text.

Today `Run` dispatches on the first word. `tap` goes through `Tap`, which invokes a named method, and `Run` then advances one frame. `swipe` calls `Swipe` with -1 or 1, `key` sends Escape, and `wait` runs the engine for some seconds. None of these produces a bare press and release on the screen. `tap` calls a method directly, and a swipe moves across the screen, so a tutorial that waits for a touch probably reads a raw press it never gets. I'll add a public static `Touch` that builds a point at half of `Screen.width` and `Screen.height`. It calls `Input.Press`, steps a frame with `Engine.Frame`, then calls `Input.Release` and steps another frame. Spacing the press and release a frame apart, as `Swipe` does with its frames, lets any per-frame input check see both events.

The method is public because tests can then call `Example.Host.Touch()` directly instead of parsing a command line. `Run` also gets a `touch` case with no arguments, and `Help` has to mention it. The middle of the screen could land on a UI element, and that is worth a look for each screen that uses it. A test should walk a new player's tutorial. Each touch should advance the awaited line, for example 4 to 7 to 15. A touch on a line that needs a slide should leave the line where it is.